In the screen-switch slide animation, the local thickness variable for the resting, fully visible position of a screen is named `threePage`. The name says nothing about what the value means next to `toLeftPage` and `toRightPage`, so the animation code is hard to follow. Rename it so it clearly describes the centered on-screen position. Behaviour must stay exactly the same.

The transition method builds three margins. One is a zero thickness, where a screen sits fully in the window. The other two, `toLeftPage` and `toRightPage`, are offset by `Width` to either side. The zero one is called `threePage`, which reads like a count or a third page rather than a position. It is used in two places. `currentMovement` starts from it at `zeroKeyTime` before sliding the outgoing screen off to one side. `nextMovement` ends on it at `fullKeyTime` after the incoming screen slides in from the other side. A reader pairing it with the left and right margins has to work out from the values that it means "centered".

I'll rename it to `centerPage`, which matches the naming of its siblings. I could instead inline `new Thickness(0, 0, 0, 0)` at both uses, but that loses the self-describing symmetry with `toLeftPage` and `toRightPage`. The variable is local, so only its declaration and the two keyframe constructions change. Nothing else in the method should refer to it, though I'll do a quick search to confirm. Since this is a pure rename, the storyboard timing, directions and targets are untouched. No new test is needed beyond checking that the project compiles and the slide animation still ends with the new screen at zero margin.